The project no longer compiles because some nested structs of the partial `MainWindow` class are declared in more than one of its files. `CursorInfo162` is one of them, and the two copies disagree on field types. The build should succeed with one definition of each struct, and the cursor and mouse helpers should behave as before.

`MainWindow` is split across several partial files, and nested types in a partial class share one scope. This file declares `Point162`, built from `x` and `y`, and a sequential-layout `CursorInfo162` whose `Size` and `Flags` are `uint`. Another part of the class declares its own `CursorInfo162`, with `Size` as `int`, and also repeats `Point162`. Two members with the same name in one class is a compile error, so every duplicate pair has to collapse to a single declaration.

I keep `Point162` here, since the P/Invoke declarations beside it (`WindowAtPoint162` and `GetCursorPosition162`) pass it by value or as `out`. I keep `CursorInfo162` in the other file, which means the struct switches to `int` fields. That is only fine if whatever fills `Size` still assigns the struct's byte size before calling into user32, which still needs a look. The other file also drops its duplicate `Point162` and its `FrameMargins`. A clean build is the main check, and reading the cursor position and window-at-point should still give correct coordinates.